Three bugs in MenuManager need fixing. When the menu at index 0 is reloaded, the reload throws before anything happens. When a level ends, in either the LEVELCOMPLETE or the following result branch, the gameplay HUD should be destroyed along with the result screen. Instead the code destroys the current screen a second time, so the HUD stays behind. The reload should destroy and rebuild the menu actually in use, and finishing a level should clean up the HUD so navigation after a pause works properly.

ReloadCurrentMenu looks up the object to destroy by the tag MenusArray[currentMenu-1].name, but it instantiates MenusArray[currentMenu]. At currentMenu 0 that reads index -1 and throws before anything is destroyed or rebuilt. At any other index it destroys the previous menu instead of the current one. Since it rebuilds MenusArray[currentMenu], the tag to destroy must come from the same element. I use currentMenu for both lookups. I still need to confirm that each menu prefab's tag matches its name, because FindGameObjectWithTag depends on that.

In the two end-of-level branches, the code fetches the GAMEPLAY state's list into screenItems_Temp or screenItems_temp. It never uses that list. It reads screenItems[1], which is the current state's screen and was already destroyed just above. The "fix navigation issue when pauses are closed" comment says the intent is to remove the GAMEPLAY entry's screen, which is the HUD. The HUD registers itself under the gameplay state through HudMenuManager's register call. So the fix is to read index 1 of the fetched GAMEPLAY list.

Edge case: the dictionary lookup throws if no GAMEPLAY entry exists. That happens only if the HUD never registered, which needs a look. Tests should cover three things. Reloading at currentMenu 0 must not throw, and it must leave exactly one instance of that menu. After LEVELCOMPLETE, the HUD object must be gone and the result screen must be gone too. The other end branch needs the same check.